The loop that copies smile-design colour keywords onto a jaw uses a one-letter loop variable, `o`. That makes the parsing and error-reporting code harder to read than it should be. Give the variable a descriptive name so the purpose of each entry is clear. Behaviour must stay exactly as it is: the first tooth to supply a keyword still wins, and parse failures are still logged as session events.

The loop walks `ciColor`. It skips any entry whose `Keyword` or `Color` is null or whitespace, and any keyword already present in `teethColor`, which is `jawToAddTo.smileDesignSettings.colors`. Every other entry is parsed with `ColorTranslator.FromHtml` and stored under its keyword. If parsing throws, the failure goes to `ErrorReporting.AddSessionEvent` with the keyword, the colour text, and the combined exception message. The only problem is the name `o`. Across a long condition, an assignment and a string concatenation, it says nothing about what the element is.

I'm renaming it to `colorEntry` everywhere it appears inside the loop. That covers the guard, the dictionary write and the logged message. It is a local, so nothing outside this block is affected. I'm keeping the exception variable `e` and the event text as they are, including the existing "Waring" spelling. Changing that string could break anything that searches session events for it, and this task is purely about readability. No test needs to change. If an existing test covers this path, it should still show that a colour already on the jaw is kept, that the first tooth supplying a keyword wins, and that an invalid HTML colour produces a logged event rather than an exception.